The InstallInfoGenerator methods that write detected versions into InstallInfo.xml name their document `x1` and their node lists with generic names. This makes them harder to read and out of step with the OS writer, which already uses `allInstalledVersion`. Give these locals descriptive, consistent names across the detectors, with no change in behaviour.

In this Visual Studio detector, the writer method loads InstallInfo.xml into an XmlDocument called `x1`. It takes the "VSIDE" element list and sets the first four children's InnerText to the 2017, 2015, 2013 and 2012 install paths, then saves. The name `x1` says nothing. The OS writer already calls its document `allInstalledVersion`, so I'm adopting that name here and in the sibling writers for AntiVirus, Browsers, IIS, IIS Express, ASPMVC and Framework.

Here the change is only the identifier. There is a single "VSIDE" lookup, so `NodeList` stays as it is. Where a method does several lookups, as in the Framework writer with `NodeList1` and `NodeList2`, or where the OS writer misleadingly calls its list `framework`, I rename the lists too. I keep the tag names, the child indexes and the Load/Save calls exactly as they are, so the XML produced doesn't change. No new tests are needed. An existing check that the VSIDE children still receive the same four paths after saving would be enough to confirm the rename is neutral.